The static logging helpers on LoggerSingleton (LogInfo, LogWarning, LogError and the rest) can throw a NullReferenceException when another thread calls CloseLogging at the wrong moment. A background thread that logs during shutdown or a reconfigure should never crash. Those calls should quietly do nothing once logging is closed. A log file that has been rotated away from should also be released so other code can open it again.

Each helper checks LoggerInstance for null and then reads LoggerInstance.Logger again to make the call. Each read takes its own lock, so a CloseLogging on another thread can run between them, and the second read returns null and throws. SetHeaderString has the same shape with an extra check on s_bLoggingIsClosed. I plan to read LoggerInstance?.Logger once into a local and then check and use only that local. The same applies to every level helper, to Log, and to SetHeaderString. Holding one lock across the whole AddLogEntry call would also close the gap. I don't want that, because every log call would then serialize against close and create, and it could probably block shutdown behind a slow write. One thing still needs a look: whether AddLogEntry on a logger that has just been closed is harmless, since the local can now outlive the close.

For the test, one thread calls LogInfo in a loop with the level set to Warning, so every entry is filtered out and no file I/O clouds the race. The main thread runs CreateSingleton, a short sleep and CloseLogging up to 200 times. The test asserts that the writer thread never caught an exception. I also want the rotation test to prove that the oldest rotated file can be reopened for writing, which shows its handle was released.